Three UI bugs. When the game-over screen is up, pressing Escape or a panel hotkey behind it can start time again and lock the cursor, so the game keeps running under the "Game Over" text. Quitting to the main menu from pause or game over leaves time frozen. Closing an open chest during a drag leaves that drag hanging. The game-over screen should stay frozen, the menu should run normally, and drags should end cleanly.

Update reads the panel hotkeys and Escape every frame and never checks whether GameOverPanel is active. A key pressed there can pause, resume or open a panel, and that sets timeScale and relocks the cursor. Adding a guard to each branch would be fragile. An early return at the top of Update, while GameOverPanel is non-null and active, covers every key. The game-over buttons are clicked, not pressed, so they still work. OnClick_Quit loads scene 0 straight away and does not reset Time.timeScale. OnClick_Restart already does that reset before it reloads, so Quit should also set timeScale to 1 first. Otherwise the menu opens frozen, because timeScale carries across scene loads.

In the branch that closes an open chest when another panel takes over, the chest is closed and its handlers are removed, but a chest drag in progress is not cleared, as CloseChestPanel clears it. I add UIChestSlot.ClearDragState there. Tests should check two things. Pressing Escape twice on game over leaves timeScale at 0 and the cursor visible. After Quit, the scene is MainMenu and timeScale is 1.